The generated behaviour-tree class for the "SL0/1Behaviours/Idle" tree is cluttered with casts that do nothing: integer literals wrapped in (int), booleans in (bool), the sender cast back to its own type, string literals cast to string, and a throwaway local in the sequence step. It makes a hand-maintained file hard to read and review, and hides the few values that matter, such as the action ids and the idle markers. I want it reading like ordinary C#, in line with the sibling tree classes, with identical runtime behaviour: same ids, same order, same reset semantics.

This class drives a seven-step sequence. Tick7 switches on idx7 to pick one of Tick0 through Tick6, and each of those calls sender.TickAgent with a fixed action id (171, 172, 168, 170, 105, 184, 94) and then records it as the last ticked action. The constructor and Reset both write the idle markers 188 and 189 and context 85, and TickAgent and ResetAgent put ActiveID back to 188 when they finish. The logic is fine. The problem is that nearly every literal and argument carries a cast to the type it already has, like (int)85, (bool)true, (Behave.Runtime.Tree)sender, (string)"boosting", and case (int)0. That makes the file hard to scan and makes the values the comments care about harder to check.

These casts are identity conversions, so removing them cannot change the compiled meaning. An int literal assigned to an int is still that value. Negating a bool field with !rst0 is the same as !(bool)rst0. Passing sender where a Behave.Runtime.Tree is expected is the same as casting it to that type. Constant case labels 0 through 6 match exactly as (int)0 through (int)6 did. I also strip the casts inside the sa array initialiser. Its seven values stay identical, which matters because the comment says they must match the case labels in TickAgent, ResetAgent and the Set*Forward methods.

I keep some casts on purpose. The (float)0 and (float)1 arguments stay, because they show the float parameter clearly at each call site, and the engine-pause step's 1 is meaningful. The (object)null, (Behave.Runtime.IAgent)null and (Behave.Runtime.Tree)null assignments are also out of scope for this pass. I could strip every cast mechanically, but a narrower pass on the plainly redundant int, bool, string and same-type casts is easier to review line by line.

The one change that is more than a cast is in Tick7's Success branch. Today it declares nextIndex, assigns idx7 = (nextIndex = idx7 + 1), and compares nextIndex against 7. I replace that with idx7 = idx7 + 1 and compare idx7 >= 7. Nothing else writes idx7 between the assignment and the comparison, so the two forms agree. Reaching 7 still calls Reset7 and returns Success, and otherwise the next step is still ticked by recursing into Tick7. I need to make sure the nextIndex declaration goes too, and that nothing further down the method still reads it.

The sibling tree classes are getting the same tidy-up: renamed or dropped throwaway locals, and removed identity casts on the cached-state restores. I will check that my version stays consistent with them where they share conventions, especially the 188/189/85 idle markers written in the constructor and in Reset, which the comments say must stay in step. Any other generated trees that follow the same pattern probably deserve the same treatment, but that still needs a look case by case.

Since behaviour should not move at all, a test should pin down observable sequencing rather than syntax. After construction and after Reset, LastTickedAction, LastTicked and ActiveID should read 188, LastTickedDecorator 189, and ActiveContext 85. When every step succeeds immediately, one Tick should call TickAgent in the order 171, 172, 168, 170, 105, 184, 94 and return Success with idx7 back at 0. The boosting step should pass "boosting" and the engine-pause step should pass float 1, both on tick and on reset. A step that is ticked and then reset should get exactly one ResetAgent call, and a step that was never ticked should get none.